The in-process Office tests can interfere with other tests. The host lives in process-wide state, and the per-user folder is taken from the process's XDG_DATA_HOME. Tests from other collections running alongside them can see or change that shared state. The Office collection should run alone, with nothing else in parallel, so results are reliable.

Today the "Office in process" collection definition only groups the in-process Office tests. Tests inside one xUnit collection don't run side by side, but separate collections still run in parallel. OfficeToolExecutor reads the host from process-wide state. PowerPointHost also keeps its per-user files in a temp folder that is, probably, wired through the process's XDG_DATA_HOME. That variable is process-global, so any other test reading XDG_DATA_HOME, or the user data folder, while an Office test has it pointed at a temp folder can get the wrong path. The same happens in reverse.

Setting DisableParallelization = true on the collection definition makes xUnit run this collection by itself after the parallel ones. That is cheaper than pulling every environment-touching test into one collection or turning off parallelism for the whole assembly. I'll also update the PowerPointHost summary so it states both reasons. Other files probably set or restore XDG_DATA_HOME and need a look. A useful test checks that, inside the collection, the data folder resolves to the temp folder and that the variable is restored on Dispose.